Several enum member names that this document service uses no longer line up with the names its shared enums should carry. The periodic-price date kind and the automatic numbering mode need to be referred to by their current names, so that the project builds and behaves as before.

The service compares `dateType` against `TypeOfDateOfPeriodicPrice.OperationDate` before it checks `doc.OperationDate.IsField(fieldPath)`. It also checks `DocumentNumerationKind.Automatic` before it refuses to renumber an unissued document by hand. Related services are moving to the same kind of names: `ReservableDocumentType.Sale`, `ForeignOrder` and `InventoryRelease`, `AdvanceInvoicePaymentAmount.DeclaredAmount` and `UnsettledAmount`, and `PositionType.ElementOfSet`. So the enums here probably now expose `SaleDate` and `Auto`, and the old members are gone.

I only change the enum member names. The conditions themselves stay the same: the sale-date kind still pairs with the document's `OperationDate` field, and the renumbering warning still fires only for unissued documents under automatic numbering. I should confirm that the underlying enum values are unchanged, and I still need to check persisted settings and other callers. A test should pin that an edit of the operation date triggers the price lookup only when the sale-date kind is configured. It should also pin that manual renumbering of a buffer document shows the warning and returns null under automatic numbering.